FightRecordProxy keeps its FightAdapter in a field misspelled as "adpter", which reads poorly and is easy to mistype. The field should be spelled correctly and every use in the class updated, while fight replay behaves exactly as it does now.

FightRecordProxy declares a private field `adpter` of type FightAdapter. The constructor assigns it a new FightAdapter built from `fight`. The node-replay path then calls `adpter.OnFightProtocol(node)` for each record node before it sends the "On"+proto message. The typo has no effect on behaviour. It is only a readability problem, and it belongs with a wider cleanup of unclear local names in other classes, such as `se_lvup`, `tempRes` and `ret`.

The field has no access modifier, so in C# it is private. Renaming it to `adapter` should therefore only touch the declaration, the assignment in the constructor and the one call site. Nothing outside the class can refer to it. Unity does not serialize private fields without an attribute, so no scene or prefab data should depend on the old name, though that is worth a quick check. No test is needed beyond confirming that the project compiles and a recorded fight still replays through OnFightProtocol.